Some result names in the downed and Legends code say the wrong thing. "Wait" is really "nothing decided yet", a revive check that passes is typed as a refusal reason, and "None" means an ordinary non-holy hit. I want clearer names without any change in behaviour.

In the downed loop, the result of `DownedRules.Resolve` is compared with `DownedOutcome.Wait`. Any other value returns at once so the 1 HP hold cannot overwrite the health the outcome set. "Wait" reads like an action, but it only means "no outcome this tick", so I am renaming it to `None`. The revive path compares `CanRevive` with `ReviveRefuseReason.Ok`. A refusal reason that can be "Ok" is awkward, so the type becomes `ReviveCheck`. In the Legends hit code, `LegendsHitKind.None` already means "not a Legends holy hit, pass through unchanged". Giving it the name `Vanilla` frees "None" from that meaning and keeps the two enums from looking alike. I prefer renaming to adding comments at each use site because the names themselves are what mislead.

This is meant to be a pure rename. The enum declarations and every other reference have to change together, and I still need to check for switch statements, logging or any serialized uses of these names. If any value is stored or sent by its ordinal or its string, the order and the text must stay the same. Tests should pin down that `Resolve` returns `None` when none of its conditions apply, that `CanRevive` still returns `Ok` when there is enough blood and no holy exposure, and that a non-holy hit still comes back as `Vanilla` and passes through untouched.